The Foods order screen has three faults. Clearing the customer name field and leaving it can crash the form instead of being ignored. Typing a total value for an item whose unit price is zero throws a divide-by-zero error instead of falling back to a default quantity. An item's unit price can be taken from the previous item when per-person pricing is off, so the wrong price is used. Each of these either stops the operator mid-order or records an incorrect amount, so all three need fixing.

In the customer lookup, the block that calls executarLookupPessoa and reads pessoas.Codigo_Nome runs when `pessoas != null || string.IsNullOrEmpty(lkpClienteNome.Text)`. With an empty field the lookup probably returns null, and the `||` still lets the block run, so it dereferences null. The block should only run when a person was found and the field has text, so I am changing the condition to `pessoas != null && !string.IsNullOrEmpty(...)`. I still need to check what the surrounding code does when the field is empty, so that clearing the customer is handled cleanly.

Where a typed total is turned into a quantity, `totalAux / _valorUnitarioItem` throws before the zero-price check further down is reached. I could move that check earlier, but it is simplest to guard the division at that spot. If the price is zero, qtd becomes 0, and the later handling turns a zero quantity into one unit. A test should type a value for a zero-priced item and expect a quantity of one with no exception.

When prices are worked out, _valorUnitarioItem is only assigned if getUtilizarPrecoPorPessoa is true. Otherwise it keeps the last item's value, and the `== 0` fallback, which probably loads the item's normal price, is skipped. Resetting it to 0 first makes every calculation start clean. A test should add two items with different prices while per-person pricing is off and check that the second item gets its own price.